The "fault" absence reason ID is written out as a raw GUID string in several places. It appears in the monthly and annual fault alert checks and in the weekly-hours absence filter elsewhere. Because it is copied each time, one copy could drift from the others, and no reader can tell what the GUID means. The fault reason should be referred to in one named, shared place, and the alert behaviour should stay exactly as it is.

Today the monthly and annual fault checks each call GetEmployeeDatePeriodAbsencesByReason with the literal "64696ecc-4ffd-4e76-b646-67b947444cbb". The monthly check alerts when the row count is above 3, and the annual check alerts when it is above 12. The same literal appears in the rule-processing code for the monthly and annual limits. It appears once more in the weekly-hours loop, which compares idReason against it alongside a second GUID. Nothing names this value as the fault justification type, so a typo in any one copy would quietly break that check alone. SharedUtils already holds shared helpers such as GetEndDay, so the natural move is a named value there, SharedUtils.IdJustificationTypeFault, used at every call site. A config lookup is also possible, but it would add runtime risk for a value that never changes.

The other GUID in the weekly-hours comparison is probably a different reason, so I leave it alone. The thresholds stay exactly as they are: above 3, above 12, and above the configured limit. The value must also keep the same lowercase string form, because the weekly-hours code compares it with ToString() equality. A test should confirm that the shared value equals the old literal and that fault counts and alert triggers come out unchanged.